The SISCSV and UGC registry services each keep their own private copy of the same two helpers. One wraps a registry call so that a RegistroException becomes a NegocioException. The other strips a string down to its digits. Because the copies are duplicated, they can drift apart. Both services should use one shared version of each helper, and their behaviour should not change.

Today WSSISCSV and WSEnvioUGC each declare a private Chamar<T> and a private Digitos, and the two copies are identical. Chamar runs the delegate and rethrows a RegistroException as a NegocioException carrying the same message. Digitos treats null as empty and keeps only the digit characters. I want a single internal static class in ZenvaTro.OIC.Servicos that holds both as public methods. Each service then imports it with a using static directive. That way the existing call sites inside both classes keep their current spelling and need no edits. I prefer this over moving the helpers into one of the two services, because each service is about a different state registry and neither should depend on the other.

The helper bodies must stay exactly the same. In particular, only RegistroException is translated, and Digitos still returns an empty string for null input. I should check that no other code in the two services needs anything further. Existing tests that go through either service should keep passing, and no new test is needed for this move. Separately, the test helper Registrar moves from the form test class into Dados, so its callers now use Dados.Registrar.